The joystick helper cannot yet list which supported control panels are plugged in. The launcher and the joystick.cfg writer need each attached, known panel numbered in order, with its friendly name and its position among panels of that name, so that identical panels stay distinct.

The helper already holds JoystickMapping, DeviceNameMapping and IsSupportedDeviceType. The static DetectSelnotoDevices builds a new helper on each call so that the mapping reflects the devices present at that moment. Nothing fills JoystickMapping from the attached hardware, though. I plan to give the helper a Connect(IntPtr handle) that clears the mapping and then asks DirectInput for attached game controllers. It skips any device whose type is unsupported or whose InstanceName has no friendly name. Each kept device gets the key JoystickMapping.Count, which keeps the keys contiguous when devices are skipped. A per-name counter supplies its index, so two of the same panel get 0 and 1. The handle is accepted but not used for enumeration yet.

Clearing the mapping first means a second call does not pile up entries. DirectInput sits in a using block so it is released after each scan. With no matching devices, the result is an empty mapping. DetectSelnotoDevices probably needs to call this. A test should pin down three things: contiguous keys, per-name indexes, and no growth across repeated calls. That likely needs a fake device source.